Tests that need to inspect the end-of-day note before it closes have to write their own polling loop to wait for it. The only shared helper waits and then always closes the note. I want a shared way to wait for the note to finish showing and get it back, with closing left optional. That way the wait and its failure message stay in one place.

Right now CloseDayNote grabs GameController.controller.dailyNote and polls in 0.25f steps until closeButton.interactable turns true. It asserts that the wait stays under 20f with "the end-of-day note has no close button". Then it invokes the close button and runs the engine for 0.5f. The game flow test wants to read the note's titleText, so it can't use this helper. It carries its own loop, capped at 80 iterations, which just stops waiting and never fails clearly if the note stalls.

I'll split the helper. The waiting part becomes its own method that returns the EndOfDayNote, and CloseDayNote calls it, then clicks and runs 0.5f as before. I prefer this to adding a "don't close" flag to CloseDayNote, because a method named Close that sometimes doesn't close would be misleading. The test then swaps its hand-rolled loop for the new call and gains the assertion on timeout. I'm also adding a check that the game-over statistics show "1" in daysSurvived.